The tutorial scripts carry long `using` blocks that import namespaces under `Flibustiers.Client.Assets.System.Core.Game` one by one, plus a `UIManager` alias. Many of these imports are redundant or unused, so the headers are noisy and hard to keep in sync. The goal is to trim them so each file names only what it needs and reaches the game's UI manager through one consistent path. Behaviour must stay exactly the same.

This tutorial component imports `Core.Common`, `Core.Game`, `Core.Game.State`, a GUI commons items namespace, and aliases `UIManager` to `Core.Game.UI.Manager`. It uses that alias in two places. The first is the camera-focus callback, which checks `UIManager.HasActiveController` before showing the arrow. The second is the completed-step branch, which calls `UIManager.Close(tab.ParentWindow)`. Judging by the static imports elsewhere, `Game` is probably a static class with nested types such as `UI` and `State`. If so, a single `using static ...Core.Game;` brings all of them into scope, and `UI.Manager` reads clearly without a file-local alias. I'll apply the same header to the sibling tutorial files, including `CampaignTutorialManager`, so every file writes `UI.Manager` the same way.

The risk is name resolution. `UI` must not clash with `UnityEngine.UI`, which this file also imports. I need to confirm that `UI.Manager` binds to the nested game type and not to that namespace. I also need to confirm that nothing still uses the dropped namespaces, such as the GUI commons items namespace or `Core.Common`. The compiler is the real test here: a clean build, then a smoke run of the tutorial flow. That run should confirm the arrow is still skipped only when a controller is active and the action returns false, and that completed steps still close their window.